The events test reaches the settings screen in a roundabout way. It starts a new mining game, loads the game scene, pauses, and opens settings from the pause menu. It then switches tabs by calling the tab method directly. The events tab is really used from the city's settings after the tutorial is dismissed, so the test should follow that path. Tab switches should go through the same tap a player makes.

Right now the test calls `GameRun.startCity()`, then starts a fresh game through `PlayerController.newGame`. It loads scene 3, waits up to 120 for `MapSC` to exist and `ZalveTixceneController.mainGameState` to reach `GameRun`, then goes through `onClickedPause`, `PauseGUI.onClickedSettings` and `SettingsGUI.create()`. That puts the events tab under the mining map's pause menu, not the city where the test began. It also brings in scene-load timing the assertions don't need. The `settings.openTab(n)` calls skip whatever a real tab press does, so a broken tab button would go unnoticed.

I'll stay in the city. First I close the tutorial with `GameRun.closeTutorial()`, since the tutorial probably blocks input until then. Then I take the `SettingsGUI` from `CitySC.get().openSettings()`. Each tab change goes through `GameRun.tapTab` and is asserted true, so a tap that doesn't land fails right away. Other new city tests use the same helpers, so this matches them. The checks on the events themselves stay as they are. The test still confirms the tab is active, that the third button leaves money unchanged, and that going to tab 0 and back to 2 rebuilds the rows, so the old object is gone and index 5 is empty. It also checks that no exception was counted.